At the end of a drop, single tiles of one colour that fill a 2x2 or larger rectangle merge into one block. Blocks that already exist never take part. A red 2x2 block with two red tiles stacked on it stays a block plus two loose tiles. Two blue 2x2 blocks stacked on each other stay separate. Merging should treat whole blocks like tiles. Any rectangle of at least 2x2, filled only by tiles and complete blocks of one colour, should become a single block. This matters because shapes that look like one colour rectangle should behave like one.

Today `mergeBlocks` walks the board from the bottom-left, row by row. For each cell it asks `isPlain`, which accepts only a non-null piece that is not mixed, not a bomb, not a diamond and of the given colour. `allPlain` requires every cell of a candidate rectangle to pass that test. So any cell covered by an existing block (`isMixed`) fails, and a rectangle that contains a block can never merge. The block cannot serve as the starting corner either. Dropping the `isMixed` exclusion alone would be wrong. A block that sticks out past the candidate rectangle would then be cut in two by the merge.

I'll replace the per-cell test with `fits`. It checks colour and the bomb and diamond exclusions as before. It also checks that the piece's whole extent, from `posX`/`posY` to `posX + mixWidth` and `posY + mixHeight`, lies inside the rectangle. Every cell of a block points to the same piece, so each covered cell passes or fails together. `allFit` applies this over the rectangle. For the corner I call `fits` with the piece's own size at (c, r). That only passes when the piece's origin is exactly that cell. Only a block's bottom-left cell, or a single tile, starts a search.

The best size starts at the keep's own `mixWidth`/`mixHeight` rather than zero. A rectangle must then be strictly larger in area to be chosen. The "nothing found" test becomes "best equals the keep's size". A plain tile is presumably 1x1, so tiles behave as before: any 2x2 or larger beats area 1. A 2x2 block, though, needs at least six cells to grow. The width and height loops still start at 2. I still need to check that the clearing loop handles the same absorbed block appearing in several cells. It should remove it once, and never remove the keep. The scan order still favours the lowest, leftmost corner. A block that grows can cover pieces the scan has not reached yet.

The test should pin down both directions. First, a red 2x2 block with two red tiles on top becomes a red 2x3 block, and the same piece occupies the top cells. Second, two stacked blue 2x2 blocks become one 2x4 block. The lower block is kept, and the upper one is detached from its container.